Several comments in the GameData property setters name events that do not exist under those names. Examples are UpdateCoin, UpdateBgmSwitch, ChangeLang and OnGetNewBestScore. Someone reading these notes to learn what to subscribe to will search for a name that is not in EventEnums and lose time, or wire up the wrong listener. The comments should name the event each setter actually raises, so the documented contract matches the code. Behaviour must not change; only the comments are wrong. The same stale naming has turned up in Game's comments too.

The setters in GameData write to PlayerPrefs and then queue or trigger an event through AppMgr.Instance.EventMgr. Their comments describe the contract well: when the event fires, what it carries, and which writes are ignored. But the event names in the comments look like older or informal labels. The BgmSwitch setter is a clear case. Its comment says UpdateBgmSwitch is raised on every write, but the code queues EventEnums.BGMSwitch. The others follow the same pattern. ChangeHeadID, UpdateCoin, OnGetNewBestScore, UpdateTotalKill, UpdateSkinNum and ChangeLang should probably be ChooseSkinChange, CoinNumChange, UserBestScore, UserTotalKill, GetSkinNum and ChangeLanguage. I'll confirm each one against the EventEnums value that its setter actually passes before I edit.

I'm fixing the comments and not renaming the enum members. The enum names are what listeners across the project already use. Renaming them to match the prose would mean touching every AddListener and QueueEvent call site for no behavioural gain. The comments are the stale side. Everything else in those comments still holds and stays as it is: the Version gate on the avatar id, best scores only rising (the 120/150/100 example), total kill storing decreases, and ChangeLanguage going through TriggerEvent rather than QueueEvent.

Game has the same problem, and I'll handle it alongside this. The timed-mode comment names LocalPlayerDied, but the listener it registers is EventEnums.PlayerImmediateSpawn. RestartOneRound's comment says listeners hear RestartOneRound, but the event it triggers is ItemGameStop. There is no runtime behaviour to test, since only comments change. The useful check is that every event name mentioned in these comments exists in EventEnums and matches the call next to it. A quick search for each name after the edit covers that.